A new zoom/pan handler should be ready to use as soon as it is created. It should be tied to its graphics handler, know whether Y is inverted, and start unpanned at zoom 1 reading 100%. Today zoom and calibration start unset, so the first view and percent readout are wrong.

As the class stands, nothing sets mGraphicsHandler, mblnInvertY, mdblZoom or mdblZoomPercentCalibration when an instance is created. The numeric fields therefore start at VB's default of zero. A zero zoom collapses the view, or breaks any arithmetic that divides by it. A zero calibration makes the reported percentage meaningless. Callers probably have to patch these up afterwards, if they can at all.

I'll give the class a constructor that takes the GraphicsHandler and the invert-Y flag, because only the caller knows those two. It also sets zoom and calibration to 1, so zoom 1 reads as 100%. Plain field initializers could cover the constants, but not the handler or the flag. mpntPan stays at its default PointF, which is (0,0), so it already means no pan. Declaring this constructor removes VB's implicit parameterless one, so every place that creates a ZoomPanHandler needs a look and an update. A test should check that a fresh instance has Pan at the origin, a zoom of 1, and a reported percentage of 100.